The toolstrip renderer keeps its outline pen in a field called borderPen. The name does not say which border it draws, and the class holds several similar brush and pen fields. Other code nearby is being tidied for clearer names. I would like this field renamed so it is plain that it draws the outline of the toolstrip itself. Nothing about how anything looks should change.

Today the ThemedToolStripRenderer constructor builds borderPen from the table store's Border() colour. The border-painting override then uses it to draw a rectangle around e.ToolStrip.ClientRectangle. That rectangle's width and height are each reduced by one so the right and bottom edges are not clipped. Next to it sit fields such as menuStripEndBrush and backgroundShadowBrush, which name both their role and their target. A bare "borderPen" is vague by comparison: it could mean a menu item border, a separator, or the dropdown outline. Renaming it to toolStripBorderPen matches the style of those sibling fields and says exactly what it outlines. The alternative is a comment on the field, but a comment does not follow the field to where it is used.

This is a pure rename. Only the declaration, the constructor assignment and the DrawRectangle call use it here. The pen colour and the rectangle stay the same. The field is private, so no other file can refer to it. If the class has a dispose path that releases its pens and brushes, it probably names the field too and needs the same update; I still need to check whether one exists. No new test is needed. Any existing rendering check should still see an identical outline at the same client-area pixels.